The contact tests cannot check anything the program hands to the system: the mail button, clicked web links in a card and the printable contact page. On Linux these start the real default handler, which may open a browser or mail program, and the test has no record of what was asked. The main window also sometimes stops half built when several test processes run at once, because the program concludes that another copy is running. Tests should run side by side reliably, and should be able to read what was sent to be opened without anything launching.

The forms are moving away from calling Process.Start directly. The mail button, web links in a card's link grid and the contact page all go through AppMgnt.OpenWithDefaultHandler. On Unix and macOS that helper starts xdg-open with UseShellExecute off and the target quoted. That gives me one seam: whatever program is named xdg-open first on the PATH receives every request. In the harness, Start creates a folder in the temp directory named after the current process id, only if it does not exist yet. It writes a small sh script called xdg-open into it, makes the script executable with chmod and waits for that to finish, then prepends the folder to PATH. The script appends its arguments as one line to Recorder.txt beside it. Each Start deletes Recorder.txt, so every test reads only its own requests.

I prefer this to wrapping Process.Start behind an injectable hook. The product code already funnels through a single helper, and it runs unchanged under test. The recorder only covers the Unix branch, though. Elsewhere the helper uses the shell, so these checks hold only where xdg-open is used. Because the handler starts as a separate process and returns at once, its line may arrive after the click returns. Opened(theCount) therefore polls the file and pumps the message loop for 100 ms between reads, for at most 50 rounds (about the 5 seconds its summary gives). It stops as soon as at least theCount lines are there. If the count never comes, it returns what it has, and the test's assertion reports the shortfall.

The half-built window comes from Library.Tool.DetectUsing. Its lock file is named after the entry program, which is the same for every test process on the machine, so a second test process sees the lock and takes itself for a duplicate. I would rather not rename the product's lock for tests. Instead, Start reads the private static lockFile field by reflection. If the field is still Nothing, it fills it with a FileStream on a fresh temp file, so this process already holds a lock of its own and behaves as the running copy. This depends on the field's name. If it is ever renamed, GetField returns Nothing and Start fails at once, which is at least loud.

Alongside this, OpenWithDefaultHandler has to become Public, and the remaining Process.Start calls in the forms have to route through it. The contact page should be built from GetHtmlFromXmlContact rather than from the browser control's DocumentText, probably so it has content even when that control has not rendered.

Tests should pin down several things. The mail button should send a single mailto: with the selected addresses joined by ";". It should send nothing when there is no address. A clicked web link should send its AbsoluteUri. The contact page should open the Contact.html in the book's data folder.